The favourite-folder edit page in the member area cannot be relied on today: members need to be able to create a favourites folder with a name and ranking, rename it afterwards, and see the result in their folder list. System folders must stay untouchable, and opening one for editing should be refused with the "禁止更新系统分类" message. The page needs to build and work end to end, with a test covering this.

The edit page behind /user/User_MyFavoritesColumnEdit.aspx takes txtFolderName, ddlRanking and btnSubmit, and an oid query value picks an existing tbMyFavoritesColumn row. It probably lacks its designer declarations for those controls. I plan to add the partial-class field list: Head1, the user action and loc controls, the textbox, its RequiredFieldValidator, the dropdown, the button and form1. Without that the code-behind can't bind. I'm also dropping an unused IXTEZO.Collection using from a related code-behind, which still needs a look to confirm nothing there depends on it. I'm declaring the controls statically rather than looking them up at runtime because that matches how the other pages in the project are wired.

The test should pin down the whole flow for one member, mem7. Saving a new folder (Books7, ranking 5) reports "成功". Posting again with the row's ID as oid renames it to Novels7 in the database, and the list page shows the new name. Then I insert a row with isSystem set to 1 directly into the table. Opening the edit page for that row with a GET should return "禁止更新系统分类", so a system folder gets blocked as soon as the page loads, not only when the form is saved.